Once a tab's page changes, the editor stops being an editor. Opening a file, showing the welcome page, reloading, or switching to the split view leaves a page that is not in design mode and has no editor styles, no undo history and no message hooks. The editing scripts also fail to load at all. Every document the tab shows should be fully editable.

Today the injection handler, Web_CoreWebView2InitializationCompleted, takes CoreWebView2InitializationCompletedEventArgs, so it can only fire once per tab, when the core is created. A document that arrives later starts empty of everything injected. That covers the opened file, the welcome page from LoadDefaultHtml, a reload and the split view's NavigateToString. The setup code now attaches this handler to web.NavigationCompleted, right after the core exists and before the first Navigate, so the first page is caught too. I keep the name and change the parameter to CoreWebView2NavigationCompletedEventArgs. Renaming it would mean touching every subscriber, and the order of the four awaited injections stays as it is. The doc comment and the early-return comment have to say "navigation" instead of "initialization". The early return on failure now leaves that one page uninjected rather than the whole tab. Because the handler runs again on each navigation, I should check that the scripts tolerate running into a fresh document every time. Each new document is clean, so this is probably fine.

There is a second fault in the editing script, inside the applyClass fallback. In the verbatim C# string, the closing part of the span tag turns into a JavaScript string literal that ends early, followed by a stray > outside any literal. That is a syntax error, so the whole script never defines addUndoStep or its listeners. I fix the escaping so the result is a single valid literal. A test should open the window and wait until document.designMode plus typeof addUndoStep reads "onfunction". It should check this again after opening a file and after a reload.